Sound playback on Android leaks and misbehaves over a long session. Every sound effect and background track opens an asset file descriptor that is never closed, so open descriptors pile up while the game plays and can eventually exhaust the process limit. Also, once a background track ends or errors, its player is already released, yet stopping background music still treats it as live. That stop can then fail and leave the other background player running. I want descriptors freed as soon as the player no longer needs them, and stopping background music to work reliably after a track ended or failed.

Each play method opens an asset file descriptor, passes its FileDescriptor, StartOffset and Length to SetDataSource, and calls PrepareAsync. The descriptor is never closed. The MediaPlayer keeps its own reference to the data once SetDataSource returns, so the caller is responsible for closing it, and it can be closed right away. That holds for all four players: m_PlayerSFX_MP3, m_PlayerBkg_MP3, m_PlayerSFX and m_PlayerBkg. I will close afd immediately after SetDataSource and before PrepareAsync. I prefer this to closing it in the completion handler, because the handler may never run if preparation fails.

The background players release themselves in their completion and error handlers, but m_IsDisposedBkg_MP3 and m_IsDisposedBkg stay false. StopBkg stops both background players inside one try block. If the first has already been released, its Stop throws and the second player is probably skipped. Setting the matching disposed flag right after each successful Release in those handlers lets StopBkg pass over a dead player and reach the live one. The flag goes inside the try after Release, not after the catch, so a failed Release does not mark a player as disposed when it was not.

The SFX players keep their current behaviour. Their flag stays false after self-release, and the next call's Stop and Release throw and are caught, which does no harm there. I will reword the comment so it no longer says StopBkg relies on this, and note why the background players differ. I still need to check how StopBkg and the play methods read and reset these flags, so a newly started track clears the flag again. For tests, I want to play many effects and tracks and confirm the open descriptor count stays flat. I also want to let one background track finish or fail, call StopBkg, and confirm the other background player actually stops.